The settings view model is hard to read and maintain. A public helper that checks whether the conferencing driver has been downloaded has a misspelled name. Variables that hold the path of a downloaded file are called "upload" names, and raw file bytes are called "encrypted". The code also selects the About tab and picks a log severity with bare numbers, and converts download progress through strings. The code should be cleaned up so that names and constants say what they mean. Everything users see and every log entry must stay exactly as it is.

Right now the settings view model works but misleads anyone who reads it. Several places build the path of a file in the Downloads folder and store it in a variable named uploadFileName. That happens in the BYOM install branch, in OTASilentUpgrade, in CheckVCDownload and in both cancel handlers. CheckVCDownload and VCDownloadDataCompleted call the downloaded bytes encryptedData, but nothing decrypts them. The bytes are written straight to disk. The public method CheckDriverDonloaded has a typo in its name. When an update is found, the code sets SelectedIndex = 2 to jump to the About tab. Both exception handlers in TryParseResource, and the one in BYOMDriverInstallMsi, log with a bare 4 as the level.

None of this is a bug, so behavior must not change. I plan to rename the path variables to downloadedFilePath and the byte arrays to fileData. I will also fix the method name. The tab index becomes SettingTabColor.Tab_About and the log level becomes LogMsgHandler.Error. I still need to confirm that Tab_About really resolves to 2 and Error to 4, and that ManagedLog accepts that argument as it is typed. If either value differs, the "cleanup" would quietly move the user to a different tab or change the log severity.

Some redundant steps can go as well. Many switch branches load a resource string into a temporary and then assign it to UpdateStatusString on the next line. Assigning directly reads better and does the same thing. The two progress handlers copy ProgressPercentage into a double, truncate it, format it as a string and parse it back to an int. ProgressPercentage is already an integer, so I can assign it directly with the same result and none of the culture-sensitive parsing. In ChkUpdate_Execute the result of OTAManager.IsOTAAvailable() goes into isChkOTASuccessful, which is never read. The call itself has to stay, because the code below checks OTAManager.OTAResult, which that call probably sets. Only the unused local goes. The log calls can also use MyBeamOpClient.Instance directly instead of a throwaway local.

I am choosing local renames and existing named constants over larger restructuring. The repeated OK and network-error switch blocks appear almost unchanged in the settings view-model section, ChkUpdate_Execute and CheckOTA, so pulling them into one helper is tempting. However, they differ in small ways. One sets IsOTAAvilible = true and the others do not. Each passes its own caller tag to TryParseResource, and that tag ends up in log messages. Merging them now would put those differences at risk, so I am leaving them separate for this pass.

Renaming a public method is the part most likely to reach outside this file. Every caller of the old name has to be updated. Inside this file that means the install branch and the property-changed handler for case 1. I still need to search the rest of the project, including any bindings or reflection that might use the name as a string. The view model for screen and window capture gets the same kind of tidy-up: redundant casts removed, a named constant instead of 9 for ShowWindowAsync, and clearer local names. It should be reviewed with the same rule that nothing it does changes.

A test should pin down the unchanged behavior. When an update is detected, SelectedIndex should still land on the About tab. DownloadProgressValue and VCAppDriverDownloadProgressValue should equal the reported percentage, including 0 and 100. The VC file should still be written to, and deleted from, the same Downloads path. The renamed driver check should still return true exactly when that file exists. Exceptions in TryParseResource should still log at the same severity and return the fallback resource.